Two spots in the challenge game code use local names that say nothing: string1/string2 in the code that fills each leaderboard row, and str1/str2 in the handler that saves a new challenge. Anyone reading these has to trace the assignments to learn which string is the row's name text, which is its time, which is the challenge name and which is the challenge text. I want these locals renamed so their purpose is obvious from the name. Nothing the player sees and nothing stored in PlayerPrefs should change.

In the leaderboard loop, each row's fields are split into detail_array as name1, seconds1, name2, seconds2. The code compares the two times with float.Parse and builds two strings. The first is "X <b>beat</b> Y", going into the text_name child. The second is the winner's seconds, going into text_score with " sec" appended. These are called string1 and string2. In the save handler, str1 is the trimmed name from input_name, and str2 is the four input_text fields joined with "\n". Those two are written to the PlayerPrefs keys "challenge_name" and "challenge_string".

The fix is renaming only. For the row I'll use row_name and row_score, matching the text_name and text_score children they fill. For the save handler I'll use challenge_name and challenge_string, the same names as the PlayerPrefs keys they're stored under. That ties each local to where its value ends up. I'm leaving the logic alone: the strict less-than comparison, ties going to the second name, the unguarded float.Parse, and the trailing "\n" after the fourth field. The comment above the comparison already describes that behaviour and doesn't mention the old names, so it can stay as it is.

These are locals, so nothing outside these two blocks needs to change. I only need to make sure every use inside each block is renamed. In the save method, challenge_name must not collide with a field of the same name in the class; that still needs a quick look, though a local would shadow it anyway. No test is needed beyond confirming the project compiles. A manual check should show leaderboard rows and saved challenges behaving exactly as before.